Writing `new T() { Prop = 1 }` or `new T { ... }` with a collection initializer, where T is a generic type parameter not known to be a value type, compiles to code that drops the initializer. The object should be created and then have its member and collection initializers applied, the same as for ordinary class types.

In the expression emitter, an AllocExpression whose result type is a generic parameter that is not a value type goes straight to EmitNewTypeParameter. That branch comes before any handling of initializers, so a `new T { ... }` with an initializer gets only the bare creation. Its member assignments and Add calls are never emitted. The fix is to take that shortcut only when the allocation's Initializer is Nothing. When there is an initializer, the expression falls through to the general path, which probably ends in EmitInitializedAlloc. That is better than teaching EmitNewTypeParameter about initializers, which would duplicate the initializer logic.

The fall-through needs EmitInitializedAlloc and EmitAllocInitializer to cope with a type parameter. T might be a struct at run time, so I store the value in a local and pass its address. Each setter, getter or Add call then goes through `constrained.` plus callvirt. Tests should cover member initializers and collection initializers on `new T()`, with T bound to both a class and a struct. Each should check that the initialized values are observed.